When a font sample TextBlock in the font list leaves the visual tree and later loads again, for example after the family expander is collapsed and reopened or the item is re-realized, its sample text no longer refreshes when its bound data changes. Sample text should keep updating whenever the item is loaded, however many times it unloads and reloads.

Right now the Unloaded handler for the sample TextBlock detaches EV_..._SampleText_TargetUpdated from TargetUpdated. Its comment assumes the template recreates the handler when the item loads again. That holds only when a new TextBlock is built. If the same TextBlock instance is reused and raises Loaded again, nothing attaches the handler a second time. From then on that element ignores binding target updates, which probably explains the stale samples.

My fix is to attach the handler in the Loaded handler itself, next to where it already reads textBlock.Tag. I unsubscribe first and then subscribe, so repeated Loaded events, or a handler the XAML may already wire up, never leave two subscriptions and fire the update twice. Unloaded keeps detaching, and I reword its comment to point at the Loaded handler instead of the template. A test should load, unload and reload one TextBlock, then change its bound value. The update logic must run exactly once after the reload, and not at all while the element is unloaded.